The service cannot really be paused. When it runs under mono-service and gets a pause request (SIGUSR1), the sending timer keeps firing and due campaigns still go out. Continue (SIGUSR2) does not start anything up again either. Stop does not halt the timer. Operators need pause to hold all sending until continue, and then pick up any campaign that came due in the meantime. The end-to-end service test should show this: nothing is sent while paused, one mail goes out after continue, and the service exits on TERM.

Today OnStart builds a System.Timers.Timer in a local variable with AutoReset on. Because it is a local, nothing else in the service can reach it. OnStop is empty and there are no OnPause or OnContinue overrides, so a pause under mono-service changes nothing and ticks keep running timer_Elapsed. The fix is to keep the timer in a field. OnPause and OnStop stop it, and OnContinue starts it again. I could disable the work inside timer_Elapsed with a flag, but stopping the timer is simpler and matches what each lifecycle hook means.

The current service test only proves one send, no second send after 65 seconds, and that the service stays up and exits on TERM. I am turning it into a pause/continue test. The catch is timing. mono-service installs its SIGUSR1/SIGUSR2 handlers only after OnStart has run, so a signal sent too early would probably hit the default action and kill the process. To avoid that, the test polls /proc/<pid>/status and reads the SigCgt mask until bit 12 (SIGUSR2) is set, for at most 300 tries at 100 ms each. Only then does it send USR1.

After that it waits 65 seconds and asserts that no mail was sent and the process is still alive. Then it sends USR2 and polls for up to 90 seconds until exactly one mail appears. It finishes with TERM and expects the process to exit within 20 seconds. A small Signal helper wraps the kill call so TERM uses the same path. The test is Linux-specific because it relies on /proc, which fits how it already runs under mono-service.